The EditConfig form and several other dialogs close themselves by hiding. When the caller shows them modally, its ShowDialog call should return with a result when the user cancels or finishes uploading, while each form instance and its controls are kept for the next time it is shown.

Right now EditConfig's Button1_Click clears ReadyToReadEE and calls Me.Hide(). The upload completion path shows the "Meter Configuration Parameters Table has been Up Loaded to the EEPROM." message, clears ReadyToReadEE, and hides the form the same way. Its comment says hiding rather than closing keeps the instance for reuse. If these forms are opened with ShowDialog, setting DialogResult is the normal way to end the modal loop, and the ShowDialog call then gets a result. A modal form that is ended this way is hidden, not disposed, so the instance and its controls survive just as they do with Hide. I should still check each caller to confirm it really uses ShowDialog. If a caller opens one of these forms with a plain Show, setting DialogResult would not close or hide it at all, which would break the exit.

I use DialogResult.Cancel on both paths, including the successful upload, to keep every exit the same. Callers that care about success would need a different value, and I should check whether any caller does. The same change applies to AnalogOutCalDialog, Diagnostic, DL_FromEE, LTCalibration, DL_FromFile, CF_Export, BusSettingsDialog and CF_Import. Some of the comments that describe "Hide" get reworded, but the ones in DL_FromFile, CF_Export and BusSettingsDialog still say the form is hidden. A test should check that ShowDialog returns Cancel from both exits, that ReadyToReadEE is False afterwards, and that the same instance can be shown again with its controls intact.